The pips parameter row in the drawing settings does not build: its binding setup passes the binding mode under the name "bindingMode", and the binding helper has no parameter by that name. The row needs to compile and behave as intended. The pips value has to stay in sync both ways between the numeric control and the view model. The minimum and maximum have to flow one way, from the view model to the control. The pips setting is unusable until this is fixed.

In CreateBindings, the chain binds MaxDigitsAfterDot one way first, then calls BindProperty three times, for Value, MinValue and MaxValue. Each of those calls names its mode argument "bindingMode", but BindProperty calls its parameter "bindMode", so the compiler rejects the call. The fix is to rename the named argument on all three calls. The modes stay as they are: TwoWay for Value, OneWay for the bounds. That matches the view model. There, MinValue and MaxValue are get-only. Value has a setter that calls SetProperty and passes the new value to the owner's callback only when it actually changes. I could drop the named argument and pass the mode by position, but that depends on BindProperty's parameter order, which I would have to check. Using the correct name is clearer and safer.

The order of the chain matters and must not change. MaxDigitsAfterDot is bound before Value, so the first value pushed into the control already shows the right number of decimals. I also want a short comment saying the argument name was corrected. A test should check three things. The control starts with the view model's value, bounds and decimal count. Editing the control updates the view model's Value and invokes the setter callback exactly once. Setting the same value again does not invoke the callback. Any other views that use "bindingMode" with BindProperty probably need the same check.